When the local player's turn reaches the stage where their cards' pending effects must be resolved, the board gives them no input and just waits. That stalls any turn whose cards raise an effect needing an answer. The local player should be asked about their first pending effect, while the remote player's turn stays inert on this device. The board also needs a way to put a yes/no question in front of the player, show a plain message, and show the local player's mission cards.

Right now `ResolveEffects` always calls `NullInput()`, whoever's turn it is. So when `game.CurrentPlayer` has entries in `abilityEffects`, nothing on this device takes them up, and the human's turn can't go on. The fix is to mirror the pattern the surrounding methods already use. If the current player is `LocalPlayer`, I hand `abilityEffects[0]` to `AppUiCardActions.Instance.ResolveEffect`. Otherwise I keep `NullInput()`. I only take the first effect because each resolution probably calls back into `ResolveEffects` while more remain. That callback, and the fact that the list is non-empty when this is called, still need checking in the game-state code.

Resolving an effect often means asking a question, so `AppUi` needs a prompt. I add a `messageBoxInputMode` field and two `Prompt` overloads, one with only a yes handler and one with yes and no handlers. Each calls `Setup` and then pushes the mode, so the question sits on the input-mode stack over the board rather than replacing it. `ShowMessage` writes to `messageLabel`. `ShowLocalMissionCards` forwards to `ShowLocalMissions`, probably because the card actions expect those names on the UI interface. The scene setup must wire `messageBoxInputMode`. Tests should click through a human turn and check that a card with an effect opens the prompt under `InputModes/MessageBoxInputMode/Popup/`, and that the computer's turn leaves input null.